The list of used languages always comes back empty. The query behind it filters on a [langId] parameter that nobody supplies, and it selects a column that may not exist. It should return every language that has infos of type 1, so the callers see the real set of languages.

GetUsedLanguages selects LanguageDependentInfo.LangId, while every other reference in the query uses LanguageID, so that column name is probably wrong. The HAVING clause also compares LanguageID against [langId]. The caller runs ExecuteDBQuery with null parameters and swallows any failure into an empty list. As a result the query either errors or filters on nothing, and the list never fills. The intent is clearly "all languages used", not "is this one language used". The latter is what CheckLangDepInfosForLanguage appears to handle.

I'll select LanguageID and keep the GROUP BY on type and language. That keeps one row per language, and only the type 1 condition stays in HAVING. Adding a parameter at the call site would not fit, because the caller wants every language. The outdated comment at the call site should lose its note about the missing parameter. A test should check that each language with type 1 infos appears exactly once, and that languages with only other types are left out.